The V2JEHCTest1 form does not build. Its delegate types, such as SetSendTextBoxDelegate, SetLogTextBoxDelegate, RFDDelegate and SetWSTextDelegate, are declared privately in this part of the class. RFDDelegate takes a single Integer, but the receive handlers RFDRecv, RERecv and RFSRecv take a byte buffer and its length. The form should compile against the delegate types the rest of the partial class uses. The handler fields should bind without signature errors. The comment on the shared RFDDelegate should describe what the handlers really take.

This part of V2JEHCTest1 declares twelve private delegate types at the top. These include the textbox updaters, RFDDelegate, RASDelegate and LogDelegate, each taking one Integer, and the WS/WK/WK2 text delegates. Fields below them each bind a type to its handler once, for example RFDRecvDelegate. RERecvDelegate and RFSRecvDelegate reuse the RFDDelegate type. The comment above them says they share it because all three take one Integer. RFSRecv now takes a byte array and an Integer length, and the comment says RFDRecv has the same shape. So a one-Integer RFDDelegate cannot bind these handlers.

The delegate types are probably declared again elsewhere in the partial class, with the buffer-and-length signature for the receive delegates. A sibling form, V2JEHCTest2, already has public delegate declarations in a separate part of its class. Declaring the same type name twice in one partial class is a compile error. Editing the local RFDDelegate signature would leave that duplication in place. Dropping the whole local block lets every field here bind to the single set of declarations.

I still need to confirm that each removed name has exactly one surviving declaration. That covers SetPortTextBoxDelegate with its two Integers, RASDelegate and LogDelegate, and it matters whether they moved too or are no longer referenced. I also need to confirm that each field's AddressOf target matches the surviving signature. I am rewriting the comment on RERecvDelegate and RFSRecvDelegate to say they share RFDDelegate because they take a buffer and its length. The test is that the project builds. After that, a received RFD, RE or RFS reply should reach its handler with the buffer and the right length.